After exporting hand histories, the confirmation message names the wrong folder when the database name has characters such as underscores. For "dbcp_hands" it says HandHistoryExport_dbcp_hands, but the files go elsewhere. The message should name the folder where the export actually lands, so users can find their files.

The success message is built by joining CommonFunctions.ApplicationPath(), "\HandHistoryExport_" and the raw DBName. The folder the export writes to probably uses a reduced form of the name that keeps only letters and digits. For a database like "dbcp_hands" the message and the real folder then disagree. The test already reads the exported files from the real folder, so only the text is wrong. I will build the name in the message with the same filter, char.IsLetterOrDigit over DBName, so both agree. I could instead change the folder naming to keep the raw name, but that would move where exports land and could break paths that are not valid on disk.

Edge cases are names with underscores, spaces or punctuation, which all get dropped. Letters outside ASCII are kept, because char.IsLetterOrDigit accepts them. I still need to confirm that PerformExport uses exactly this rule. If it does not, the two will drift apart again, and sharing one helper would be cleaner. The test must expect "HandHistoryExport_dbcphands folder" in the second message box. It should keep checking that the files land in the folder it reads from.